A weapon pack bought with diamonds from the special-offer screen is bought only for the current session. After a restart it is offered for sale again, and the player can pay a second time. A bought pack should stay bought across restarts. Its offer should show "View" in place of a price, and pressing it should open the weapon instead of charging again.

At present `PackageBuyOk` grants the pack, sets `packageData.isHaveBuy = true` and saves the player data. That flag lives only on the `PackageData` that `DataManager` loads from the "Package" table, though. When the `DataManager` instance is rebuilt, the flag starts out false again, and `UISpecialOfferMenu` shows a price. In `ClickBuy` the `isHaveBuy` branch just returns, so even within a session the button does nothing useful after a purchase. I'll keep the bought state as a per-pack bool in the save, keyed by `packageName`, or `weaponName` for a single weapon, which is the name `PackageBuyOk` already uses. `DataManager` reads that bool back into `isHaveBuy` when it loads the packages. I'm keeping the table-driven flag rather than adding a separate lookup, so every reader of `isHaveBuy` benefits.

The offer menu then needs to show "View" for a bought pack and send the player to the weapon's shop screen. It should also redraw itself right after buying, so the label flips at once. The test should buy with diamonds, clear the `DataManager` singleton, and reload the level. After that it should check that "View" is on screen and that pressing it leaves the diamond count unchanged. The click helper needs a count argument to pick the second item.